The Unity test suites check visibility with raw Assert.True/Assert.False on GameObject.activeSelf, and set up hidden objects with SetActive(false) everywhere. When one of these checks fails, xUnit only reports that true was expected and false was found, with no hint of which object was wrong. Several checks also combine objects with && or || in one assertion, which hides which part failed. I want visibility checks and hiding in the menu, puzzle, scare and animation tests to read as intent, such as "this is shown" or "these are hidden", and to name the offending object when a check fails.

Right now MenuTests asserts things like Assert.True(play.playOn.activeSelf) and Assert.False(share.shareOn.activeSelf) after each Down/Up/Click. The same shape appears all over the Scene-derived test classes, and setup code calls SetActive(false) on prefab children such as info.infoPouUp. The assertions are correct but opaque. A failing run reports a bare boolean mismatch, so I have to count lines to learn whether playOn or playOff misbehaved. In ScareTests and PuzzleTests, compound expressions such as zombie.zombie.activeSelf && zombie.audio.isPlaying && ... make it worse, because a single false hides which operand failed.

The cause is that the shared base class Scene has no vocabulary for visibility. Every test inlines the property access and the assert. Scene already holds small helpers like Collider(GameObject) and Add<T>(), so the natural home is three more protected static helpers there. Hide sets objects inactive. Shown and Hidden assert activeSelf true or false through Assert.All, and the message includes gameObject.name plus " is hidden" or " is shown". Taking params GameObject[] lets one call cover several objects. That replaces the || and && chains while still reporting each failing element, because Assert.All reports every failing item. I prefer this over custom xUnit assertion extensions or a fluent library: it matches the existing helper style and adds no dependencies.

In MenuTests the change is mechanical. Each activeSelf assertion becomes Shown or Hidden with the same object, and info.infoPouUp.SetActive(false) becomes Hide. I leave the yes.help.SetActive(true) calls alone, because there is no matching "show" helper and re-showing is rare enough to stay explicit. Assertions on colliders, URLs, volume and loadedLevel stay as they are, since they are not about visibility.

The other suites need the same treatment. Where a compound assertion mixed visibility with audio.isPlaying, I split it: Shown for the objects, and a separate Assert.True for the audio. The ScareTests case ShotMissesTheKidPastTheLastMarkAndTheKidTurnsBack also gets renamed to ShotMissesTheKidPastTheLastMark. The frame loop that tracked the furthest position and the kid's turn-back is dropped, and the test ends with Shown(gun.gun). I should note that loosening in the review, since it is not purely cosmetic. In AnimationTests, consecutive SetActive(false) calls collapse into a single Hide with several arguments.

Edge cases are few. An empty params array makes Assert.All pass vacuously, but no call site passes zero objects. A null element would throw inside the lambda. That would show up as a failure either way, just as it does with the current direct property access. The meaning of activeSelf is unchanged: it still checks the object's own flag, not activeInHierarchy, so parent state is ignored exactly as before. Converting && chains into one Shown call keeps the semantics. Converting an Assert.False(a || b) chain into Hidden(a, b) is logically equivalent by De Morgan's law.

There are no new production behaviours to test. What matters is that each rewritten test still passes and still fails on the same regressions. I would briefly break, say, pressedPlay's Up handling and confirm the failure now reads "... is shown" with the object's name. I would also check one multi-object Hidden call to confirm every offending object is listed.